Several navigation entry points in the setup wizard do nothing when they are reached. DisplayConfirmInstall, DisplaySelectPrinterSetting, DisplayEmailAuth, DisplayTest, DisplayOtherInstall and DisplayClnSelectDevice have empty bodies, so the user is left stuck at those steps. Each should open its screen: install confirmation, printer settings, mail authentication, completion test, other-software install and cloning target selection. The first screen should also match the later ones in its current-row state.

Right now the dispatcher's Display* methods for confirm-install, printer setting, email auth, test, other install and cloning device selection have empty bodies. Choosing those steps does nothing. The other entries already follow one pattern: they call a singleton controller's GetInstance().Initialize(). The controllers for these screens exist now (CompleteTestController, InstOtherSoftwareController, ClnSelectDeviceController and others), so I route each empty method to its controller in the same way. This is better than building forms inside the dispatcher, because each controller already sets its language class, captions and images. I label DisplaySelectPrinterSetting and DisplayEmailAuth as modal in their doc comments, since those screens open as dialogs over the current screen and do not replace it.

CreateInitialEvent is a separate problem. The menu grid makes its first row current when its window is created, and the screen clears that selection only once the window exists. Later screens already show the form before they initialize, so they work. The welcome screen initializes before SetupForm has been shown, so it probably keeps a highlighted first row. I call SetupForm.Show() after CreateInitMenu and before ZalbefenWelcomeController.Initialize(0). I still need to check whether any later code shows the form again. A test should open the first screen and confirm the process grid has no current row. It should also confirm that each of the six entry points opens its own screen.